In the main menu script, the two private rectangles that position the single-view and double-view buttons are named exactly like the .NET types System.Single and System.Double. They also differ only by letter case from the existing boolean flag `single`. This makes the view-selection code hard to read and easy to get wrong. It could also clash with the framework type names if the file ever imports System. I want these fields given clear names that match the other button rectangles in the script. The menu must look and behave exactly as it does now.

Today the class declares `Single` and `Double` next to `BigSingleview`/`SmallSingleview` and `BigDoubleview`/`SmallDoubleview`. Each GUI pass resets them to the small rect and swaps in the big one when `Event.current.mousePosition` is inside the small rect. The view-selection screen then hands them to `GUI.Button` with custom styles 27 and 26. That happens in both the `Input.gyro.enabled` branch and the else branch. Clicking double writes `DualMode` "True" in the gyro branch. Clicking single writes "False". The logic is fine. The names are the problem. `Single` and `Double` are the framework names behind `float` and `double`, so a reader trips over them. Adding `using System` would probably make every reference ambiguous or at least misleading. `Single` beside the bool `single` inside the same click handlers invites a case typo that still compiles.

The file already has a naming pattern for these hover rects: `mode1Rect`, `mode2Rect` and `yesRect` are the "current" rect picked from a small/big pair. So I'll rename to `singleRect` and `doubleRect` to match. I could fully qualify the framework types wherever they're needed, but that leaves the confusing names in place and only hides the clash. I could rename just one of the two, but that would leave the pair inconsistent. Renaming both is mechanical and keeps the intent obvious.

Every use has to move together: the declarations, the hover assignments, and the four `GUI.Button` calls across both gyro branches. The fields are private and not marked for serialization, so nothing in a scene or another script should depend on the old names. I'd still do a quick project search to be sure. A check should confirm unchanged behaviour. Hovering either view button should still enlarge it. Clicking should still set `DualMode` and the `single`/`dual` flags as before in each gyro state, and the non-gyro double button should still set `isBgshow`.